The stock entry screen has several problems. If loading warehouses, products or packaging material stock fails, the error is neither logged nor shown to the user. When the product or quantity changes quickly, the packaging material stock list can show stale or duplicated rows. The packaging stock check passes even when there is not enough stock for the whole entry, because the same material can appear more than once and is needed once per tray. A pavilion with an invalid producer code quietly clears the product list instead of warning the user. The entry screen needs to report errors and validate correctly.

Today `RefreshWarehouses`, `RefreshProducts` and `RefreshPackagingMaterialStocks` each run their whole body inside `_uiThreadHelper.RunOnUIThreadAsync`, and none of them has any error handling. A failure in `_locationService.GetAllAsync`, `_productService.GetOfTypeAsync` or `_packagingMaterialService.GetPackagingMaterialStockAsync` therefore escapes to whoever awaited the call. These refreshes are probably triggered from property-change handlers where nobody awaits them, so the exception is lost and the user just sees an empty or half-filled screen. I'll wrap each call in a try/catch that logs through `_logger.LogError` and shows the message through `_messageDialogService`. The caption names the method, in the same "Erro - StockEntryViewModel.X" style used elsewhere. Handling the error inside the method keeps every caller simple.

`RefreshPackagingMaterialStocks` has a race. It clears `PackagingMaterialStocks`, awaits the service, and then appends the results. If the quantity or the selected pack spec changes while a call is still in flight, two calls can both clear first and then both append, which duplicates the rows. An older call can also land after a newer one and show outdated requirements. I'll add an `_refreshVersion` counter and take a snapshot of it before entering the UI-thread block. After the await, a call only appends its results if the snapshot still equals the counter. If the newest refresh returns early, for example because `qt <= 0` or no warehouse is selected, the older calls still fail the check and add nothing, which is what I want. I prefer this to cancellation tokens because the service signature does not take one, and a counter is enough when everything runs on the UI thread.

The validation is also wrong. It compares each `RequiredQuantity` against its own `AvailableQuantity`. But the required quantities are computed per line: the refresh divides `GetSelectedUomQuantity()` by `qt`. Save then books them once per line, and one material product can appear in several entries, for example at different pack spec levels. So the check has to group `PackagingMaterialStocks` by `Product.Id`, sum the required quantity in each group, and multiply by the number of lines. That product is compared with the available quantity of the first entry in the group, on the assumption that entries for the same product in the same warehouse report the same availability. The number of lines must follow the same rule the refresh uses: `floor(Quantity)` when `SelectedPackSpecProduct.TotalQuantity` is positive, otherwise 1. This relies on `SelectedPackSpecProduct` being non-null at that point. The earlier guards in `Validate` probably ensure that, but I still need to confirm it.

In the later block that parses the first character of `EggProducerCode`, an invalid code currently runs `Products.Clear()` and returns without telling anyone. Clearing the products there makes no sense, and the user gets no feedback. I'll replace it with a warning dialog ("Pavilhao com código de produtor inválido") and keep the early return.

The other refreshes have a similar race, but I'll leave them without version guards. Their results replace the collection and restore the selection by id, so a stale result is less harmful there. The transport and internal movement view models are getting comparable version guards in their own refresh code.

Tests should cover several cases. A service exception in each refresh should be logged and shown, not thrown. Two overlapping packaging refreshes, with the first finishing last, should leave only the second result. A material listed twice should fail validation when its summed per-line need times the line count exceeds availability, and pass when it does not. A single-line pack spec (`TotalQuantity` zero) should count as one line. An invalid producer code should show the warning and leave `Products` untouched.